A managed install has to accept or reject a signed policy file on its own, but today that only works in one direction: this file can create signing keys and sign policies, and it has no way to check them. The check needs to confirm that the file's certificate comes from a known vendor and is valid at a given time, that the signature matches the payload, and that the policy content is well formed. Signing and key creation also need to work under Mono, where the built-in ECDSA probably cannot be relied on.

Right now the file creates P-256 signing keys and signs policies with the platform's ECDsa.Create. The signer serializes the sealed policy once and signs those exact bytes. It then carries them as Base64 in the envelope, next to the certificate and the signature. Nothing in the file reads an envelope back. Any consumer has to verify by hand, and under Mono the platform ECDSA probably isn't usable. The sibling change to the pipe client points the same way: it now treats PlatformNotSupportedException as "no usable answer", because the pipe's owner cannot be checked on Mono.

I'll add a verification entry point that mirrors the signer. It deserializes the envelope and requires schema 1, a matching algorithm (compared case-insensitively) and a certificate. It resolves the certificate against the supplied vendor keys through the existing certificate reader and checks the validity window. It verifies the signature over the decoded payload bytes with SHA-256. Only after that does it deserialize the policy. Verifying the raw payload bytes, not re-serialized JSON, is the point of the Base64 design, so I keep that. The result is an error enum plus an out value, which keeps "untrusted certificate", "expired" and "invalid" apart for the caller. I'll switch signing, key creation and verification all to BouncyECDsa.Create, so one implementation produces and checks the signatures on every runtime. Using the platform ECDsa on some runtimes and a fallback on others would leave two code paths to keep consistent.

Edge cases need exact bounds. The certificate holds when now is not before NotBeforeUtc and strictly before ExpiresAtUtc, so the expiry instant itself is rejected. A policy with Release set is accepted without secrets. Otherwise Secrets must be present and pass the sealed-secret bounds check. Malformed Base64, bad key bytes, JSON errors and missing strings are expected to surface as FormatException, CryptographicException, JsonException or ArgumentException, and all of them map to Invalid rather than escaping. I should still confirm that BouncyECDsa throws within those types for a corrupt key or signature. Any other exception type would leak to the caller.

Tests should pin down a round trip: a key from CreateSigningKey, a policy signed by the signer, and the verifier returning None with the policy and certificate. A single flipped payload byte should give Invalid. An unknown vendor should give UntrustedCertificate. Now equal to ExpiresAtUtc and now just before NotBeforeUtc should both give CertificateExpired. A schema other than 1 should be rejected. A non-release policy without secrets should give Invalid, and a release policy without them should be accepted. Files signed before the switch should probably still verify, since both implementations produce standard ECDSA signatures, but that deserves a test too.